The general-purpose key/value map used throughout the Google Sheets code is named as if it were JSON-specific. It also carries HTTP headers, query parameters, column maps and the values for list-feed XML entries. Give it a neutral name everywhere so that signatures describe what they actually accept.

In this file, BuildRowEntryXml takes a JsonObjectMap and writes each key as a gsx element in an XML entry. The cell loop casts each item from cells to JsonObjectMap and reads "row", "col" and "value" from it. Neither use has anything to do with JSON. Elsewhere the same type holds If-Match and Slug headers, query parameters, column-ordinal maps and the element map passed to Initialize. The name misleads readers and anyone overriding Initialize.

I am renaming the type outright to ObjectMap. I am not adding an alias or a subclass, because that would leave two names for one thing. It could also break casts such as the one on cells.s(index) if the runtime type and the cast type ever diverged. I still need to check that whatever fills cells now creates ObjectMap instances.

Every declaration, field, cast and override signature has to change together, including the Initialize overrides, the columnMap fields and the Properties accessor. Otherwise the build breaks.

Tests should pin down two things. The XML that BuildRowEntryXml produces for a given map should be unchanged. The batch cell loop should still read row, col and value correctly.